On-screen touch/mouse steering does not reliably drive the player avatar. Dragging from the centre of the screen should make the avatar run at a speed that grows with drag distance and caps at full speed. The disable-movement state should stop it dead and keep it stopped even if the drag continues. Re-enabling should let the same drag move it again. Today nothing pins this behaviour down.

I want a test that drives the avatar through the floating joystick with real queued mouse input and reads the animator's speed parameter. The setup needs a UI root, a main camera looking straight down from above, and an FSM with two states. One state runs EnablePlayerMovementAction and the other runs DisablePlayerMovementAction, so movement can be toggled by sending "On" and "Off" events. A press 75 pixels right of centre should give a partial speed of about 0.5. A press 300 pixels out should saturate at 1. So the stick radius is probably somewhere between those two offsets, and the joystick-to-Mover path probably scales and clamps. I'll confirm that against the FloatingJoystick and Mover code rather than assume it.

The key edge case is a drag that keeps going after movement is switched off. Speed must read exactly 0, and AvatarClient.Instance.Mover.MovementAllowed must be false. This catches a joystick that keeps pushing input past the disable. After "On", the same large drag must reach full speed, proving the disable isn't sticky. Each step uses one frame, so input has to take effect in the frame it is queued. If it lags, the joystick or Mover update order needs fixing.